The two ball mini-game managers, GameMgrBall and the BallX GameManager, each keep their own score and game-over state and draw their own score label. They should only show and hide the play-again panel and tip UI on start and on revive, with score and end-of-round handled elsewhere. The host scene setup must keep building these scenes once the score label fields are gone.

Right now each manager owns a Text textScore, a score counter and a game-over flag. Each has AddScore and GameOver methods, and the BallX manager also has Replay, which keeps the score after a one-time ReliveData.isBallTQWZRelive revive and otherwise resets it to 0. The host scene builder sets mgr.textScore to a "TextScore" label under the canvas for both scenes. Once the managers drop textScore, those assignments stop compiling, so I delete them and leave the panel and button wiring as it is.

I could keep the labels as inert UI, but nothing would update them. Showing "0" forever would mislead players, so I remove them. The logic taken out, such as the GameOver panel display, the score increments and the relive flag reset, probably moves to other code that changes alongside this. Callers of AddScore, GameOver and Replay still need checking. A test should build both scenes and confirm the play-again panel starts hidden, and that GameMgrBall.Relive hides it.